A closure class in this program is named `vd`, which says nothing about what it does. Anyone reading the binding code has to trace it to learn that it produces the message for activating an activity. It should carry a descriptive name, and a redundant import alias at the top should go.

The class `vd` is a sealed partial closure over a `Model` paired with an `Annotations.DatasetModel<Gantt.GanttViewState>` that yields a `Msg`. Only its empty constructor is defined here, so its `Invoke` lives in another part of the partial class. I'm renaming it to `ActivateActivityCommand`, matching how related closures such as `rm` are being given descriptive names. Because the class is partial, every other declaration of it and every `new vd()` or cached-instance reference has to be renamed together, or the build breaks. Renaming only the constructor is not an option.

The `using TimelineNode = Da.Shared.TimelineNode` alias adds nothing, since `using Da.Shared` is already imported. It is only safe to drop if no other imported namespace, `Controls` or `Da`, also defines a `TimelineNode`; otherwise the name becomes ambiguous. I still need to check that. Behaviour should not change, so the test is a clean build, and the activation binding should still send the same message as before.